The transaction-runner helper (RunBodyTransaction) is called with a different argument name for its exception handler from one caller to the next: onException, onEx, catchEx, exCode, ex2ReturnFunc. Some other parameters vary too. The signature should settle on one consistent set of names, and every call site in the API server code should compile and read the same way against it.

In this file three read-only endpoints each pass a lambda named onException to the transaction helper, together with typeof(ApiPosServer) and IsolationLevel.ReadUncommitted. Each lambda logs the exception through OnApiLogEx and returns a null JSON response typed for that endpoint: EntityResult_Api<Article_Api>, PagedResult_Api<ModifierTemplate_Api> and PagedResult_Api<PrinterGroup_Api>. The helper is settling on exceptionBody as the name of that parameter, so these named arguments stop binding.

The fix is to rename the argument at each call site. A positional argument is not an option because the other positional slots vary between overloads. The lambda bodies stay exactly as they are, so logging and the null replies do not change. Other call sites need matching updates, such as isSelect or readOnly becoming useNoCascadeFactory and mapper becoming map. I also need to look for any remaining old names across the solution. A build is the main check. Beyond that, a test should confirm that an exception in the body still produces a null JSON response.